When associating an account fails or doesn't complete, the dialog gets stuck. It stays busy, the window can't be closed, and the account lookup stays unusable. After a failed association, the user should be able to close the dialog or try the lookup again.

Right now AssociateFinished only handles CommandStatus.Complete. In that case it dispatches to the UI thread, clears busy and sets DialogResult to true. Any other status falls through with nothing done, and the existing comment says so outright: busy stays true and the window cannot be closed. Something earlier in the flow probably disables accountLookup and sets busy. So a failed or cancelled command leaves the dialog wedged, with nowhere for the user to go.

I'll add an else branch that marshals through Dispatcher.BeginInvoke in the same way as the success path, because the callback probably arrives off the UI thread. It resets busy to false and sets accountLookup.IsEnabled back to true. It leaves DialogResult alone, so the dialog stays open for a retry. I'll also update the comment to describe this. I should check whether other controls disabled at the start of association need re-enabling too. A test should cover a non-Complete status and assert that the window can then close and the lookup accepts input again.